The financing transaction form reads the bank id, account number and currency of the chosen debit account through identifier names that no other form uses. Other forms refer to the same fields under several different names. The account query's field identifiers are being brought down to one shared set, and this form needs to follow so it keeps building against that set. The form must still read exactly the same parts of the selected account. The debit account, the contract numbers sent for the CQRA60 and CQRA51 requests, and the check that a contract's lending account matches the current selection must all stay correct.

This form pulls three parts out of the selected account text with Account.GetSubItem, using csAccountQuery.dataID.BANKID, ACCNO and CURCODE. MakePackage reads all three. The CQRA60 query path and the CQRA51 agreement path each read ACCNO again, to build the contract number as the account number followed by the typed agreement digits. A later check builds the same bank id plus account number string and compares it with the _CMP_DBACCNO node returned for the contract. If they differ, it shows the "放款账号与当前所选帐户不符" dialog.

Other forms name these same fields differently: setFlag/accNo/curType, PvAgentCd/AcctNo/CurType, PROVCODE/ACCTNO/CURRENCY/ACCTNAME. The shared names those forms are moving to are prov for the province/bank code, Acct for the account number, Money for the currency and AcctName for the name. The old per-form names probably stop existing once the enum is unified, so this form has to switch as well. I map BANKID to prov, ACCNO to Acct and CURCODE to Money. I am not adding a local alias or a wrapper around GetSubItem. A one-off helper here would just reintroduce a private vocabulary, and the point is that every form reads the account the same way.

What matters most is consistency inside this file. The mismatch check is only meaningful if it builds the value exactly as MakePackage builds the debit account, from bank id plus account number. That means prov and Acct have to replace BANKID and ACCNO in both places together. If only one side moves, or the mapping is off, a correctly chosen account would be rejected with the dialog. Likewise, both contract-number sites must use Acct. The comment notes that the same 15 digits under another account name a different contract, so a wrong field would silently target the wrong contract.

It still needs a look that prov, Acct and Money really return the same sub-items the old names did for this form's account file type. Other forms' changes alter the default AcctFileType as well, and GetSubItem may depend on it. Beyond compiling, a test should pin three things. Selecting a known account must give the same bank id, account number and currency in the MakePackage output as before. The CQRA60 and CQRA51 requests must carry account number plus agreement digits as the contract number. And a contract whose returned debit account equals prov plus Acct of the selection must pass without the mismatch dialog.